When a bullet hits something that is neither a target nor another bullet, it can spawn several hit effects instead of one. A bullet hitting a real target can also leave a stray hit effect on it. Each impact should give exactly one outcome, so that effects and damage look right.

The collision handler compares the hit object's tag against targetTag. On a match it calls Damage on the TankController and destroys the bullet. Otherwise, if the tag differs from the bullet's own, it instantiates hitEffect parented to the hit object, destroys that after 3 seconds, and destroys the bullet. These checks probably run once per entry in targetTag. Destroy is deferred to the end of the frame, so later passes still run. A wall then gets one effect per non-matching target tag. A target that matches a later entry first falls into the else branch and gets an effect before it is damaged.

I will return right after each Destroy(gameObject), so the first decision ends the handling. I will also make the else branch skip any tag found in targetTag using System.Array.IndexOf, so a target can never take the effect path. Same-tag bullet hits stay ignored. A test should check that a hit on a non-target spawns a single effect at the impact point and that a target hit only deals damage.